When I build a new data view (Daten > Datenansicht erstellen), add a table and double-click "Alle Spalten", every column of that table enters the view. But the caption box of each new result column shows the column definition's internal name, not the caption the source column carries. For a table with columns "Gebiet" and "Umsatz", the view's columns should be labelled "Gebiet" and "Umsatz", as they are in the table. Users then have to retype captions by hand, and the new view looks different from the data it came from.

In the view editor, each aggregated column item builds a caption TextBox, txtCaption. Its text comes from def.Caption ?? def.Name. A definition with no caption of its own falls back to its Name. That is what the "Alle Spalten" path probably produces, since those definitions are generated from the source columns and not typed in. The Name is an internal identifier for the definition. It need not match what the source column shows the user, so the caption box is filled with the wrong text.

The definition already gives the caption of the column it wraps through InnerMostColumnCaption. The fix is to fall back to that in place of Name, keeping def.Caption first. An explicit caption the user typed, or one loaded with a saved view, still wins. Only the empty case changes. The TextChanged handler writes the box's text back into ColumnDefinition.Caption, so once the item is built and the user edits, the caption is stored on the definition. I don't want to set Caption on the definitions when "Alle Spalten" expands them instead. That touches the model for every caller, while the fault is only in what the editor shows. It also might hide a later rename of the source column. The text assigned at construction is set in the initializer, before the TextChanged handler is attached. So the fallback caption is not copied into the definition at once; only an edit stores it.

Edge cases: a source column with no caption of its own. InnerMostColumnCaption probably falls back to that column's name, but I should confirm it never returns null or empty where Name would have given something. Nested or wrapped definitions are the reason for "InnerMost": the caption should come from the real data column, not from an intermediate wrapper. The table label, lblTable, already uses def.SourceItem.DataSourceCaption and stays as it is.

No other editor code should need to change. I should look for other spots that use Caption ?? Name for display, in case the same fallback is copied elsewhere. But I'll only change this one unless the same fault shows up there.

The test has to run the real UI flow, since the bug lives in the editor's control setup. It creates a document through the non-public CreateInNewForm on EMApplication. It adds an EMDataSource captioned "Gebiete" over a DataTable with "Gebiet" (string) and "Umsatz" (double), then runs the form's cmdDataCreateView command. The editor opens after an await and a deferred start on the UI thread. So the test installs its own synchronization context and sets Deferrer's thread ID field to the test thread. Then it pumps pending work, deferred actions and DoEvents until done, within a 20000 ms limit.

A WinForms Timer with a 300 ms interval drives the dialogs. When a modal wizard with a TypeDescriptionTreeView appears, it selects the table and clicks Finish. It then also clicks Abbrechen, probably to dismiss the follow-up step. Once a TableColumnItem with AllColumns is found, it raises OnDoubleClick and collects the caption TextBox text from every AggregatedColumnItem. The assertion pins the captions to exactly "Gebiet", "Umsatz" in that order. The finally block restores the synchronization context and the Deferrer thread field, and closes the document without saving, so other tests see clean state.